The helpers that build card terminal status entries and the overall event result are now shared, and their parameters have been renamed. Both controllers must call them so that error text lands in the exception field and guidance lands in the hint field. The JSON event result should stay correct, including the case where a group has no terminals.

Right now this controller calls SetCardTerminalStatus with the named arguments message: and eventlog:. The other controller uses exception: and hint:, and in its empty-group branch it passes the guidance text as the exception and the "no terminals" notice as the hint, which is the wrong way round. Both controllers also call SetEventResult with the named arguments ereignisaktion: and cardterminals:. The helpers now take Exception and Hint, so those named arguments no longer bind. Here, message maps to Exception and eventlog maps to Hint. In the empty-group branch, log goes to Exception and eventlog goes to Hint. The comment says ok still becomes true in that case so the hint to add terminals is delivered, and that behaviour stays.

For SetEventResult I pass the arguments by position: ereignisaktion, then null for the middle parameter, then the list. That keeps me clear of a parameter name that may differ between the two controllers. The catch is that the argument order now matters, so I still need to check what the middle parameter means and that null is acceptable there. A test should check each path: a terminal error, a null terminal with only a hint, and an empty group. Each one should put the exception and hint text in the right JSON fields and return the right ok value.